The API layer wrapper lacks several operations that callers need. There is no way to ask for the length of a line object or the summed length of several. There is no way to check whether an object key exists, or to translate an index that may be a constant key. An object's geometry cannot be replaced. Layout elements cannot be added to an object layer: rectangles, rounded rectangles, ellipses, text, images (from data or from a file) and OLE objects. Elements also cannot be grouped. As a result, UI and scripting code must reach past the API into the backend layer. These operations should be exposed at the API level.

The API layer class wraps a `_backendLayer` and already exposes geometry reads, such as the coordinate getter that returns an empty `Point[0][]` when no geo object exists. It also exposes `GetPolygonKeyAt`. On the object-layer side it offers `AddPolyline`, which unprojects map points through `projection.InternalProjection` and returns the element via `GetObjectLayerElement(index)`. Beyond polylines there is no entry point for shapes, text, images, OLE objects or grouping. On the geo side there is no length query, no key-existence check and no way to write geometry back.

Most of the additions are thin forwards to backend methods that probably already exist, such as `GetGeoLength`, `AddRectangle`, `AddRoundedRectangle`, `AddEllipse`, `AddText`, `AddImage`, `AddOleObject` and `Group`. I still need to confirm their signatures. I keep the same pattern as `AddPolyline`. The map rectangle is passed together with `projection.InternalProjection`, and the returned index is wrapped in `GetObjectLayerElement`. Where the element type is known (`TextElement`, `ImageElement`, `OleElement`), I cast, so callers do not have to. `AddText` takes an `RgFont` and passes `font.InternalFont`, with the category fixed to `TextElementCategory.Standard` through `ApiTools.ToBackendTextElementCategory`. There are two OLE overloads. One takes a COM `IDataObject` for drag-and-drop or the clipboard. The other takes the `OLEUIINSERTOBJECT` dialog result and a filename buffer, and passes back `activateImmediately`. On this platform the insert dialog never returns an object, so that second overload will rarely be reached. It still has to compile and forward correctly.

Grouping differs from the rest. The backend's `Group` returns a key, not an index, so I resolve it with `SearchObjectLayerElement(key)` instead of `GetObjectLayerElement`. I also cast to `GroupElement`. Mixing up keys and indices here would hand back the wrong element.

For the geo helpers, the summed `GetGeoLength(int[])` just loops over the single-index call. I prefer this over adding a batch method to the backend, because lengths are independent. `ObjectKeyExists` relies on `GetObjectIndex(key)` returning a negative value for unknown keys, and I should verify that convention. `GetObjectKey_AllowInvalidIndex` exists because some callers pass constant keys through index-typed parameters. If `IsObjectIndexValid` fails, the value is returned as it is, not rejected. `SetGeoObjectCoordinates` builds an `UnboundGeoObject` from the parts and their `Centroid`. It calls `Repair` with the layer's type before `SetGeoObject`, so ring orientation or closure issues are fixed for the target geometry kind rather than stored as given.

For edge cases: an empty index array should yield zero length. Calling the casting adders on a layer that produces a different element type would throw an `InvalidCastException`, which I accept as a programming error. Replacing geometry with empty parts depends on how `Repair` and `Centroid` treat emptiness, and I need to check that.

Tests should pin down several things. The summed length must equal the sum of the individual lengths. `ObjectKeyExists` must be false for a deleted or unknown key. `GetObjectKey_AllowInvalidIndex` must map valid indices to keys and pass invalid values through unchanged. After `SetGeoObjectCoordinates`, reading the coordinates back must give the repaired geometry. Each adder must return an element of the expected type whose bounds match the given map rectangle under the projection. Grouping must return the group containing the given keys.